When the GRN matching screen opens from a purchase job, its host window is smaller than the control was designed for. The GRN grids, the outstanding total, the invoice breakdown and the Cancel button get clipped. The window should open at the control's designed size so all of these show in full.

The test already waits for the ucGRNMatching control and reads the first GRN number out of fgGRNs. It never checks whether the control is shown in full. The host window probably opens at a fixed or default size and does not take the size the control was designed at. So the parts on the right or at the bottom fall outside the visible area. Sizing the host from the control's designed size fits better than hard-coding a larger window, because a hard-coded size breaks again whenever the layout changes. The host code still needs a look to see where it sets its size and whether docking or autoscaling overrides it.

For the test, I loop over fgGRNs, fgGRNDetail, lblOutstanding, pnlInvoiceBreakdown and btnCancel. For each one I map its client rectangle to screen coordinates and then back into the matching control's client coordinates. I assert that the matching control's ClientRectangle fully contains it, and I pass the part name as the failure message. This pins down the grids, the totals and the Cancel button, without fixing exact pixel sizes.